Callers of IFileService keep passing the same flag values on every call. They pass false for thumbnails when they want the full attachment or revision, and true for first download when saving a download. This adds noise across call sites and invites mistakes. The interface should let callers leave these arguments out and still get the common behaviour, while existing explicit calls keep working unchanged.

Today the IFileService interface makes isThumbnail a required parameter on GetAttachmentPath, GetAttachment and GetRevisionPath. It also requires isFirstDownload on SaveDownloadFile. GetRevisionPath already defaults pageNumber to 1, so optional trailing parameters are an accepted pattern here. I will give isThumbnail a default of false on those three methods and isFirstDownload a default of true on SaveDownloadFile. These match what most callers probably pass. I prefer this to adding overloads, because overloads would double the interface surface and every implementation would have to provide them. I am leaving SaveAttachment alone. Both of its flags sit in the middle of the meaning and have no clear common value.

In C#, default values on an interface are bound at the call site from the static type. If implementing classes declare different defaults, or none, a call made through the concrete type behaves differently. So I need to check the implementations and align their signatures. Then I can simplify call sites that pass the default explicitly. A test should pin down that calling through the interface with the argument omitted resolves the non-thumbnail path and treats a save as a first download.